The match list code in the LPR client plugin refers to the kinds of match list entry under several names that do not agree with each other. This converter uses LicensePlateString, LicensePlateStyle, Variant and BodyStyle, while other views use names such as RegistrationNumber, VehicleType or PlateStyle. Every part should use one consistent set of kinds: license plate, alias, make, model, type, color and side. The value shown for each match list entry should then come from the right source, and the client should build and behave the same across views.

The converter switches on `licensePlateInfo.LicensePlate.MatchListItemType` and returns a display value for each kind. A plain plate returns `RegistrationNumber`. A plate style goes through `GetAlias`. The vehicle properties go through `Common.VehicleProperties.Constants.GetVehiclePropertyValue` with a matching `VehiclePropertyCategory`. Anything else hits the default branch and throws `NotSupportedException`. The problem is that the case labels use LicensePlateString, LicensePlateStyle, Variant and BodyStyle. The rest of the match list code is moving to LicensePlate, Alias, Make, Model, Type, Color and Side. Left as it is, this switch probably either fails to compile or quietly falls into the throwing default for entries that are valid.

I am renaming the labels to the shared set, not keeping aliases or adding a translation layer. The add window, the item editor and the workspace view model all compare against these same members, so one vocabulary is the only way the comparisons line up. Make, Model and Color already fit and stay as they are. Type and Side replace Variant and BodyStyle, and the property lookup should use the categories of the same names. I still need to check that `VehiclePropertyCategory` really has Type and Side members. I also need to check that the stored property data is keyed the same way, because otherwise the lookup returns wrong or empty values for older entries.

I also need to search the whole project for the other old names, such as RegistrationNumber, VehicleMake, VehicleSideOrientation, PlateStyle and the match-mode names, so nothing is left pointing at a member that no longer exists. A test should give the converter one entry of each of the seven kinds and check the returned value: the raw registration number, the alias, or the matching vehicle property. It should also check that an unsupported kind still throws `NotSupportedException`.